In rich chat text, anything after an emoji is out of place. Clickable links and position markers use the wrong characters, because the emoji code is replaced by placeholder characters of a different length. Links should be clickable exactly over their own text, and position markers should land on the right characters, no matter how many emojis come before them or how long each emoji code is.

When the builder meets an emotion match, it appends a placeholder in place of the code. The code runs from `emotion_matches[i].Index` up to `j`. The placeholder is two full-width spaces, or `GetSbcCase()` when `TextStandard.Instance` exists. It then records `placeholdIndex` as the last placeholder character. `m_HrefInfos` and `m_PosIndexInfos` store `startIndex`/`endIndex` in units of four per character, probably one vertex quad per glyph. These were probably computed against text that still held the raw emotion codes. So every replacement whose length differs from its code leaves every later range off by the difference. Positions before the emoji stay correct.

Reparsing links after all emotions are substituted would work, but it means repeating the href parsing. Instead, I shift the stored entries in place at each replacement. The amount consumed is `j - Index`. Every entry whose character index (`index / 4`) is at or past `s_TextBuilder.Length + consumed` moves by `placeholder.Length - consumed`, times four. The shift can be negative when the code is longer than the placeholder. Earlier shifts are already reflected in the builder length, so several emojis add up correctly. A link ending exactly at the emoji boundary needs a check. A test should cover a link after one emoji, a link after two, and a link before an emoji staying put. It should also cover both placeholder sources and codes both shorter and longer than the placeholder.